Closing the start licence/disclaimer window without accepting is supposed to end the program. Because the exit it triggers closes that same window again, the exit call can run a second time, re-entrantly. The program should end cleanly, exiting exactly once, whether the user clicks Beenden or the window's close box.

Right now frmStartLizenz_Closing calls Application.Exit whenever aktAkzeptiert is false. Application.Exit closes every open form, this one included, so Closing fires again while the first exit is still running. With acceptance still false, it calls Application.Exit a second time. The Beenden button also does Me.Close followed by Application.Exit, which adds to the nesting. I could check e.CloseReason against ApplicationExitCall, the way frmHaupt's closing handler does. But I want a plain form-level flag, bolBeenden, set just before the first exit call. That stops any later close of this form from exiting again, whatever caused that close.

Accepting must still leave the program running. The rest of the frmHaupt startup path probably needs its own look, since code after an exit call keeps running. A test should show the dialog over a visible owner form on an STA thread with its own message loop. Clicking Beenden has to end that loop, and clicking Akzeptieren has to leave the owner open.